In the browser build, the "open this link" prompt takes the wrong path: WebGL tries to start a system process, while desktop builds go through Application.OpenURL. The browser player should open links through the page. Session start also needs a guarantee that once every respawn point is taken, any further player still spawns by sharing one of them.

In UICaller.OpenTheLink the platform check is inverted. It calls Application.OpenURL only when the platform is not WebGLPlayer, and uses System.Diagnostics.Process.Start otherwise. That sends the browser build to the one call that cannot work there. The fix is to flip the comparison so WebGL goes through OpenURL. The wiki-link test in SessionStartTests now has to set Host.Platform to RuntimePlatform.WebGLPlayer before asking to open the link. Host.OpenedUrls probably records only the OpenURL path, so without that setting the test would go down the process branch and find no URL. It should still assert the single opened URL ends with the level-1 wiki address.

For spawning, the existing test checks only that the second player lands at least 2 units from the first. I want to extend it to five players. After spawning indices 3 to 5 through ObjectSpawner.SpawnAPlayer, the test should expect exactly five Player objects and exactly four distinct positions. That pins two things: the four respawn points are all used, and the fifth player reuses one of them rather than going missing or landing somewhere new. Distinct positions rely on players sitting exactly on their points, which the existing distance check does not require.